When a tutorial sets or removes its scripted trick strategy while the trick manager sits in its start state, the first trick was already chosen under the old strategy. The new-trick showcase therefore does not play the script's tricks from the first one. The strategy in force should govern the next pick at once.

Today ApplyTrickStrategyOverrideSystem only swaps Manager<TrickManager>.Instance.Strategy. It uses the meta override's instance if hasTrickStrategyOverride is set, and TrickManager.DefaultStateStrategy if not. The start state picks its first trick when it is entered, so a swap made while TrickManager.CurrentState.Definition is the manager's startState has no effect until a later pick. That stale first trick is why the showcase test had to loop up to 8 times hunting for neckStall. My fix: after assigning the strategy, if the current state's definition is startState, call manager.Restart() so the start state is entered again and picks with the new strategy. I leave other states alone, since they will pick with the new strategy on their next transition anyway.

A restart inside the reactive system could clash with the gameplay tutorial's Complete, which still removes the override itself. That removal probably becomes redundant, because the last step's mirrored new-trick tutorial already removes the override when it completes. I'll take it out of Complete and confirm that ordering in the tutorial code. Tests should pin down two things. The showcase plays exactly three neckStall tricks in a row. The tutorial's final event queue drains with no engine exceptions.